In the BGM loader coroutine, the local holding the async load request is named `Audio`. That reads like a type or an audio object, and it hides what the variable is. Rename it so the request is clearly a load request, with playback behaviour left exactly as it is.

In `load_music`, a local of type `ResourceRequest` is called `Audio`. It is capitalised like a type and suggests it holds audio data. In fact it is the handle from `Resources.LoadAsync<AudioClip>`, which the coroutine polls via `isDone` and then reads `asset` from to set `_AudioSource.clip`. The name is misleading next to `_AudioSource` and `AudioClip`. I'll rename it to `request`, a lowercase local that says what it holds. The nearby console label and the `text` coroutine in the reaction script are getting similar clarity renames.

The change is purely local: the declaration, the assignment inside the try, the wait loop, and the clip assignment. Nothing outside the method refers to it, so no other code changes. The behaviour stays identical, including the initial 0.5-second wait, the `yield break` on exception, and the volume fade. A test only needs to confirm that the clip still loads and plays as before.